On the fund redemption form, typing the proceeds amount does not stick: after the net value is worked back from it, the proceeds get recalculated and replaced. The typed proceeds should stay, the net value should follow from them, and the fee should stay unchanged.

When proceeds are typed, this handler works the NAV back as (ctxtMoney + ctxtFees) ÷ ctxtNum, rounds it to four places and writes it into ctxtPrice.NumText. That assignment probably raises ctxtPrice.ValueChanged, and ctxtPrice_ValueChanged then recomputes proceeds and fee from the rounded price. That overwrites the amount the user just typed. For example, with 1000 shares and a 5 fee, typing 1228.33 gives a price of 1.2333, and 1.2333 × 1000 minus 5 is not 1228.33. The rounding makes the forward and backward calculations disagree, so the price handler must not run on this path.

I'll detach ctxtPrice_ValueChanged just before setting the price and reattach it right after, then call SetRemark as before. This keeps the change local to this one handler and avoids a shared suppression flag. The test should open FundRedeem, enter 1000 shares, a price of 1 and a fee rate of 0.5, and check that the proceeds are 995. It should then type 1228.33 and assert that the proceeds stay at 1228.33, the price becomes 1.2333 and the fee stays at 5.